The start-page settings view keeps its Italian description text in a private field whose name is misspelled ("Descrition"). This is part of a wider tidy-up of view code. The field name should be spelled correctly so the code reads cleanly and searches for it work. The text shown to users must not change.

In CustomStartPageView, a private string field customPageDescritionText holds "Seleziona di seguito la pagina d'avvio dell'applicazione". The constructor assigns it to customDescriptionLabel's Text. The only problem is the typo in the identifier. It makes searching for "Description" miss this field, and it sits badly next to the correctly spelled label name. I'll rename it to customPageDescriptionText and update its single use in the label initializer. The string value, layout options, color and the phone/tablet font sizes (12 versus 20) all stay as they are. The field is private, so nothing outside the class can depend on the old name.

I'm not turning it into a const or moving it into shared settings. That would go beyond a spelling fix. The same cleanup pass also renames vague locals in other views. No behavior changes, so no new test is needed; compiling is enough to confirm the rename.